The setup test for the VR scene checks many resolved services but never checks point cloud import. When the container's importer factory is asked for a ".ply" file, it should hand back the point cloud importer component that lives in the scene, not a new instance and not nothing. That importer has to have woken before the SceneContext for this to work. I want the scene setup test to cover this, so that a change to scene order or bindings that breaks PLY import fails the test instead of reaching users.

Right now the test resolves a list of services and asserts none are null. It checks that ApplicationType comes from the config bundle's CoreData and that the expected network service executors are registered. Nothing touches the ImporterFactory. PlyPointCloudImporter is a component in the scene, so the factory can only return it if that component woke before the SceneContext did its work. That ordering is easy to break and today nothing would catch it.

I'll add an assertion that resolves ImporterFactory from the Container and calls Make("cloud.ply"). It checks with Is.SameAs that the result is the instance returned by UnityEngine.Object.FindObjectOfType<PlyPointCloudImporter>(). I'll add a failure message that names the wake-order expectation. A same-instance check is stronger than checking the result is not null or has the right type. Those weaker checks would still pass if the factory built its own fresh importer, or found a different object, instead of the configured one in the scene. If the scene had no such component, FindObjectOfType would return null. If the factory also returned null, Is.SameAs would pass anyway. So this assertion alone doesn't prove the importer exists. It only pins that the factory hands out the scene's own importer. The filename is plain lowercase, so extension casing stays outside what this test covers.

Using PlyPointCloudImporter means importing CalmeTro.ViewR.IO.PointCloud. That namespace probably brings in a Data namespace of its own, or otherwise changes what a bare `Data` refers to. That would make the existing `Data.Geometry.Color` in the selector colour assertion ambiguous or point somewhere else. I'll qualify it as ViewR.Data.Geometry.Color so the SelectorColorsConfig.json check keeps comparing against the same type. No other file needs to change.